The scope names in the configuration code do not read the way users see them. The scope selector offers "Esta caja", "Esta tienda" and "Todas las cajas", but the code calls these scopes Caja, Tienda and Global, and the import path also uses a separate "Ambos" scope. Anyone reading the code has to translate between the two vocabularies, and "Global" and "Ambos" leave it unclear what actually gets written. The scope values in code should carry the same meaning and wording as the three options on screen, with no change in what gets saved or how a scope is chosen.

In this file the selector builds a RadioGroup with three items. Each item's value is the int of an AlcanceConfiguracion.Alcance member, and its text is the Spanish label. The default logic returns Caja when the connection has a positive register id, Tienda when it only has a positive store id, and Global otherwise. The description text also calls ConfigAlcanceService.DescribirAlcance with Caja. None of that logic is wrong. The trouble is naming: Global says nothing about registers, and the labels already say what each scope means.

I'm renaming the members to EstaCaja, EstaTienda and TodasLasCajas so they match the radio labels one to one. I prefer this to adding comments or a mapping helper, because the enum is the single place every caller reads the scope from. Making it self-describing fixes all call sites at once. Here the change is purely mechanical. The conditions on caja and tienda, the column count and the message strings stay as they are.

The rename breaks every other caller, so those have to move too. The modules screen saves with the all-registers scope. The import path currently passes Ambos to ConfigAlcanceService.Aplicar, and there I have to decide what the ini capture really targets; it belongs to the register, so EstaCaja. In the same area, the NetPay decision and state names are getting clearer names as well. The main risk is the int cast. The comment notes that Leer only accepts an int that maps to a defined Alcance, so I need to check whether these ints are persisted or compared anywhere. If they are, the numeric value behind each member must stay the same. A test should pin that each radio item's int round-trips through Leer to the expected scope. It should also check that PorOmision still yields the register scope when the register id is positive, the store scope when only the store id is positive, and the all-registers scope when neither is.